The printer's code page type sits with the user models and uses member names that do not match the code page numbers. It should live with the other shared enums stored in the local database, numbered as the code pages. New printer settings should still default to code page 852.

Today the printer setting model imports the user models namespace, probably only for `PrinterCodePage`. Its `CodePage` property defaults to `PrinterCodePage.CP_852`. The enum is moving into the root `Veltator.Prisanix.ClientV2` namespace, next to `PaymentMethod` and the other stored enums. Its members become `CP437 = 437` and `CP852 = 852`. This model's namespace is nested under that root, so the type resolves without any import. I drop the `Models.User` using and point the default at `CP852`. Every other reference to `CP_852` or the old namespace, such as the printing and invoice building code, has to be updated too.

The values are stored as integers. I need to check what the old members were worth. If they were not 437 and 852, existing `PrinterSetting` rows would read back as undefined values, and they would need a migration. A test should create a fresh database and assert that the single `PrinterSetting` row has `CodePage` equal to `CP852` and `LineWidth` equal to 32.